When the last pet is released while the pet window is open, the details panel and the guard tab both clear. If a pet of the same kind then arrives, the guard tab stays blank: the pet's name and stats do not come back, and the same model is not rebuilt either. The guard tab should recover exactly as the details panel already does. J7 in the job tests covers only the details panel's model today, so it should also cover the guard tab showing the pet's name again after a release and a new pet of the same kind.

The existing J7 test opens "cutePet" and answers the window's 11400502 ask with a single pet, Fluffy, of sort 1001. It then answers the 11400501 details ask and waits for the "70000001(Clone)" model under PetInfomations. Next it sends an empty beast_set, waits for the model to disappear, sends Fluffy again and waits for the model to return. That only proves the details panel recovers. The guard tab, PetProtect, is never opened.

In PetProtect, the reset path sets lblBeastAbility, lblChange, lblActtack, lblNextAttack and lblPetName inactive and destroys petModel. It leaves currentName alone, though, and the model loader only starts a new load when the name differs from currentName. So a pet of the same kind never gets its model back. SetText writes the coloured name into lblPetName but never reactivates any of those labels, so the name stays hidden too. That is the symptom I need the test to catch. The fix therefore reactivates the labels in SetText and clears currentName on reset. Because a reset followed by a quick re-add can leave an earlier load finishing late, I also pass petModelName as the load's custom parameter. The completion then drops, and removes the resource for, any load that is not for the current model. That is better than relying only on the existing destroy-before-place step, because a stale model could otherwise be placed over the right one. Two other fixes go in alongside. The page count in OnLeftRightClick is taken from the list actually handed to dragList, not the static skillList. The effects placement returns early when the config has no petPoint entry for the model.

For the test, I rename J7 to reflect that it now covers the next pet showing again in both places. The Fluffy exchange is repeated three times, so I pull it into a small static helper that writes the 51400502 list and asserts that 11400501 was sent. The helper then writes the 51400501 details, all against the link passed to it. I also keep the window in a local instead of looking it up on every poll.

The guard tab's name goes through nameColor[nameColorValue(beastAbility)], and nameColorValue returns -1 when the aptitude sits below every threshold. So the test has to configure petGrowUp's aptitude thresholds so the name can be coloured at all. Six values starting at 0 cover any non-negative aptitude, and 0 covers the pet here. Without that config the tab would probably throw rather than fail the check cleanly.

After the existing model assertions, I wait for the TabButton named "4_tab" to exist and click it. Then I poll for a PetProtect whose child UILabels include one that is active in the hierarchy and whose text contains "Fluffy". Checking activeInHierarchy matters, because the text itself is never cleared, so a plain text check would pass even while the label is hidden. I keep that check as a reusable predicate. I send the empty list and poll until the predicate is false, which pins down that the reset really hides the name. Then I give Fluffy again and poll until it is true.

That last step is the one that fails today, since the labels are never reactivated. It pins the behaviour the task asks for. The model check on the details panel stays as before, so both panels are held to the same recovery.